The client works out its base web address from the loaded XAP URL. If that URL doesn't contain the expected "ClientBin/ElleTor.Client.xap" text with the exact casing, or at all, the lookup crashes. It should still produce a usable base address, ending in a trailing slash.

Right now the property calls IndexOf on Application.Current.Host.Source.AbsoluteUri with "ClientBin/ElleTor.Client.xap" and then Remove(i). IndexOf uses the default culture-sensitive, case-sensitive comparison. So a host serving the XAP from "clientbin/" or with different casing gets -1. Remove(-1) then throws ArgumentOutOfRangeException, and any code reading this base address fails. The same thing happens if the XAP is hosted under another name or path.

I'll make the search ordinal and case-insensitive, since URL path casing here is not meaningful. When the marker is still missing, I'll fall back instead of throwing. Resolving "../" against the Source Uri gives the parent of the XAP's folder, which matches the usual ClientBin layout and keeps the trailing slash. Tests should cover the exact-case URL, a lower-case "clientbin" URL, and a URL with an unrelated XAP name. For each one, check the returned string and the trailing slash.